Several methods on the EventTable partial class name types such as RENROFENButton, Quest and AnimatedCurrencyLabel with a redundant `global::` qualifier. This happens in the achievement info, user settings, language change, game reset and quest handlers. Nearby code does the same kind of thing with needless casts. The result is noisy, inconsistent with the rest of the codebase, and harder to read and review. The wanted outcome is that these references use the plain type names, in the same style as other files, with the behaviour of every handler exactly as it is today.

In this part of EventTable, the window handlers spell their types with the global alias. This covers GUIWindow_achievementinfo, GUIWindow_user_settings, ChangeLanguage, ResetGame, EvaluateResetGame, GUIWindow_quest, the quest action handler and the reward popup code. It applies to parameters, locals, generic arguments to GetComponent and GetComponentsInChildren, and the `as` cast in EvaluateResetGame. Examples are `global::RENROFENButton`, `global::Quest` and `global::AnimatedCurrencyLabel`. Other places already write RENROFENButton bare, including the network administration partial of EventTable and the Network class. So the qualifier is an inconsistency, not a requirement.

The aim is readability, not behaviour. `global::X` and `X` bind to the same type unless something closer in scope shadows the name. So the one real question is whether any enclosing namespace, using alias or nested type in EventTable also declares RENROFENButton, Quest or AnimatedCurrencyLabel. The sibling partials already compile with bare RENROFENButton inside EventTable, so that name probably resolves globally. Quest and AnimatedCurrencyLabel still need a check. "Quest" is a common word and could collide with a nested class or a namespace somewhere in the imports. If either one is shadowed, the bare name would silently bind to the wrong type or fail to compile. In that case I keep the qualifier for that name only.

I am choosing to drop the prefix rather than add a using alias or leave the file alone. Matching the other partials gives one style across the class. I am also doing the related cleanup in the same pass in other files. That means casts to JToken, Component, Transform and GameObject on values that already have those types, `as` casts to the declared type, and `ToString()` calls on values that are already strings. Combining a null declaration with the assignment that immediately follows is also in scope. Each of these is a no-op at the type level.

A few spots need more care than a pure rename. In Network, `int.Parse(radioLevel.ToString())` becomes `radioLevel`. That is only equivalent if radioLevel is already an int, so I need to confirm its declared type. In Trading, `(float) tmp_lvl` assigned to technology_buy_level depends on the implicit int to float conversion, which exists. The `(GameObject)` and `(Transform)` casts before null comparisons matter for Unity objects. UnityEngine.Object overloads `==`, and removing a cast keeps that overload only if the static type is still a UnityEngine.Object. Since energy_buy_parameters and Find's result already have those types, the overloaded null check stays the same. Removing `.ToString()` on GetTitle's result and on strTotal is fine only if both are already strings.

Nothing else should change. There are no public signatures whose meaning differs. The method names and parameter lists of the handlers stay the same apart from spelling, so anything that calls these methods by name with a RENROFENButton is unaffected. Callers in other files do not need edits. I should still search for any remaining `global::` uses in the other EventTable partials so the style ends up uniform.

For verification, the main check is that the project compiles with no new ambiguity errors. A quick manual pass should open the user settings window and confirm the profile images and title toggles still grey out or enable per owned reward. It should trigger a quest action, run the reset flow to see EvaluateResetGame re-activate the button, and confirm reward popups still show on the coin and TP labels. If there are automated tests around EvaluateResetGame, they should pin down that the trigger button passed in additional[0] is still recovered and toggled to ACTIVE.